In this server-side search code, the switch over DxSearchItemUpdateType should use the spellings NEW_ITEMS and MODIFIED_ITEMS for the creation-date and change-date values. Filtering must behave exactly as it does now. Searches should still narrow by creationdate or lastchangedate from the chosen minimum date.

Today the switch on aSearchParameters.UpdateType matches Created and Updated. For Created it appends a creationdate condition to lTermsStatement, and for Updated a lastchangedate condition. Both use SgDateTimeTools.ToIntDate(GetModificationMinDate()). Any other value, such as None, adds no date condition. The enum in the core data namespace is gaining alias members, NEW_ITEMS equal to Created and MODIFIED_ITEMS equal to Updated. So I can switch this code to those names without changing any values.

Because the aliases share the same underlying values, a caller that still sets Created or Updated reaches the same branch as before. The generated SQL text does not change. I have to use only one name per value in a single switch, because two aliases of the same value in one switch would be a duplicate case label. A test should pin down that Created and NEW_ITEMS both produce the creationdate clause, that Updated and MODIFIED_ITEMS both produce the lastchangedate clause, and that None adds nothing.